In the disk panel's refresh method, the flag that records whether any disk card was added or removed is named `foco` ("focus"). It has nothing to do with focus, so anyone reading the method is pointed the wrong way. Rename it so the name says what it tracks. Behaviour should stay exactly the same. This is part of a wider cleanup of misleading or throwaway local names across the project.

The refresh method first drops cards for disks that are no longer present. It then creates a `Tarjeta` for any disk root it has not seen before. Each of those paths sets the local `foco` to true. The method finally calls `ResumeLayout(foco)`, so a full relayout happens only when the set of cards changed. Plain value updates through `Poner` leave the flag alone. The comment above `ResumeLayout` already describes this "cards were added or removed" meaning. Only the name is wrong. I'll rename the flag to `cambiado`, which reads naturally in Spanish next to the surrounding names and matches the comment.

I'm not changing any logic. The removal loop, the case-insensitive root lookup, the compact-mode filter and the argument passed to `ResumeLayout` stay as they are. All three uses are local, so there is nothing to update elsewhere. The same cleanup is renaming similar leftovers in other files, such as `i2`, `cla`, `acc2`, `daysQ` and `destruye`. I'll keep this rename consistent with that work rather than restructure anything. No new test is needed for a pure rename. The existing behaviour to protect is that adding or removing a card forces a relayout, and a value-only refresh does not.